In the distributor client, the product-list and logistics queries do not handle failures well. A product with no specifications makes the product parsing throw when it reads stock and prices. In another product query, non-401 errors are swallowed and the caller gets an empty result, as if no products existed. In the two logistics lookups, non-401 failures fall through and the code then tries to parse an empty reply. I want products with no specifications to load with zero stock and prices. Other failures should reach the caller as errors or as an error status, not look like empty or broken data.

At the moment, the product loop takes `info.Value<JArray>("ProductSpecifications").FirstOrDefault()`. When the array is empty this gives null, and the following reads of Stock and the prices throw. If the key is missing, the `Value<JArray>` call itself returns null, so `FirstOrDefault` probably fails before that point. I want both cases to fall back to an empty `JObject`, so the token reads give default values and the product still loads with zero stock and prices. I am not changing the rest of the model mapping.

In the other product query, the catch block only handles `UnauthorizedException`, by refreshing once or throwing `DRPException`. Any other exception is dropped, and the code goes on to deserialize an empty `json`. The existing comment says the method then returns an empty array, which hides real failures. I will add a rethrow after the 401 branch so the caller sees the original exception. The comment needs to say that too. Callers of this method probably need a check to make sure they can handle a thrown exception where they used to get an empty list.

The two logistics methods have the same gap. Their catch blocks deal only with the 401 path and then fall through to parse `responseStr`. For these I would rather not throw. The return types already carry `ErrorMessage` and `DeliveryStatus`, so I will return a `DRPLogisics` with `DeliveryStatus = DeliveryStatu.Error` and the exception message. The array-returning method gets a one-element array. This keeps the logistics callers' contract intact.

Tests should cover four things. A product with an empty specification array should load with zero stock. A product with no specification key should load the same way. A non-401 failure in the product query should propagate. A non-401 failure in each logistics lookup should yield the Error status with the message.